The card-to-card transfer code is hard to read. The receiver's JSON block sits in a variable named `member2`, and the exception handler builds an explicit object array for its context arguments. I want clearer names and a simpler call, with the request payload and error reporting behaving exactly as they do now.

The transfer method builds a dynamic JObject `member` with a nested giver section. It then builds a second dynamic JObject for the receiver, holding `card_number`, `card_serno`, `last_code` and `in_token` taken from `giver.TokenGive`. That object is assigned to `member.receiver`. The name `member2` says nothing about what the object holds, so I'll rename it `receiverData`. The JSON keys and values stay untouched, so the serialized payload is identical. I'm not touching the `in_token` value either, because this is a cleanup and not a behaviour change.

In the catch block, `CatchException` is called with `new object[2] { giver, receiver }`. The other call sites also wrap their arguments in an explicit `new object[] { ... }`, so the last parameter is probably an `object[]`. Passing `giver, receiver` directly should compile to the same array, but I still need to confirm that signature. A test should check that the receiver JSON and the exception context come out the same as before.